Ice block code, like the other block classes, compares holderKind to a raw 1 and reports quest progress under a raw 3. These bare numbers are hard to read and easy to get wrong. Use the shared named kinds instead, without changing any behaviour.

In IceBlock, two neighbour checks look up the blockMap cell at holder.mapX - 1 and at holder.mapX + 1 on the same row. Each returns true when that holder's holderKind equals 1, which means a real block. BeforeDestroy rings the bell with deathrattle and then calls RenewProgress(3, 1), the mouse quest. Nothing at these call sites says what 1 or 3 stands for. The same kinds of numbers are spread across BlockHolder, ItemHolder, MetalBlock, BlockManager and the other block classes, so any renumbering would have to be found by hand.

I'll use the existing GlobalDefines enums, g_HolderKind.BLOCK and g_QuestType.MOUSE, cast to int. holderKind and RenewProgress still take ints, so converting those fields to enum types would ripple much further than this cleanup needs. The enum values must equal the old literals, BLOCK as 1 and MOUSE as 3, and that probably still needs checking. A test should confirm that the neighbour check and quest progress behave exactly as before.